The generated entity class for ExternalProduct refers to the data workspace as a top-level `global::DataWorkspace`. The server side's application class, however, now works with `LightSwitchApplication.DataWorkspace`, and so does new generated code such as the CombinedProduct entity and the EditableCombinedProductsGrid screen. ExternalProduct's `Application` and `DataWorkspace` helpers should use that same namespaced type. Then the entity builds against the same workspace as the rest of the application, and code written against the entity gets the workspace type everything else uses.

Right now ExternalProduct has two private helpers. `Application` is typed as `IApplication<global::DataWorkspace>`. The `DataWorkspace` property goes through this record's entity set and that set's data service, then casts the result to `global::DataWorkspace`. Both name a workspace type in the global namespace. The new server-side `Application` class implements `IApplication<global::LightSwitchApplication.DataWorkspace>`, and its `CreateDataWorkspace` returns a `LightSwitchApplication.DataWorkspace`. A getter that returns that application through an `IApplication<global::DataWorkspace>` property would probably not type-check. The cast in `DataWorkspace` would also target a type that no longer matches what the data service hands back. That makes the entity the odd one out.

The fix is to fully qualify both references as `global::LightSwitchApplication.DataWorkspace`. I could write the bare name `DataWorkspace` the way the new CombinedProduct code does, since we're inside `namespace LightSwitchApplication`. But this file already uses `global::`-qualified names throughout, and inside the class the property is itself called `DataWorkspace`. In that scope a bare name in a cast inside its own getter would still resolve to the type, not the property, as CombinedProduct's getter shows. The explicit `global::LightSwitchApplication.` prefix keeps the file's style.

Nothing else in the getter changes. The navigation path stays the same, so the workspace returned still depends on which entity set the record belongs to, as the comment says. Other generated entities and screens that still name `global::DataWorkspace` need a look, and so does whether a global `DataWorkspace` type still exists at all. A check should confirm that the project compiles. It should also confirm that an ExternalProduct attached to a set yields a `LightSwitchApplication.DataWorkspace` from its `DataWorkspace` helper without an invalid cast.